Across the test suite, waiting for a deferred hook to be applied is written out by hand in several places. The copies differ: some step by time, some by frame, each with its own cap, and some never assert afterwards. Tests should all wait for hooks one consistent way, and fail clearly when a hook never arrives.

Right now DeferredHookTests loops game.Run(0.1f) for up to 20 seconds until the log shows "Hook ready: test-missing-target", then asserts it. DragTests does the same with a 30-second cap. MeleeTests has its own frame-based Hooked(game, id), which ScarsTests borrows. RecordedTakeTests has a private Hooked(game) that waits on Wiggles.Patches.Pending. WeaponDropTests waits on the "gun-fire" hook with only 120 frames and no assert afterwards. The deferred hooks go in about 8 s into a level, one per half second, so a hook late in the queue may not be in by a short cap.

I'm adding TestGame.Hooked(id = null). With an id it waits for that hook's log line. With no id it waits until Pending is false. It runs up to 60*60 frames on the shared game and asserts with a message naming the hook. I'm basing it on frames rather than seconds, matching MeleeTests. I'll swap every caller over and delete the MeleeTests and RecordedTakeTests helpers. In this test, the hand-written wait for test-missing-target and its separate Contains check both go, since the helper asserts.